The first equal-temperature analysis does not use the colour the user picks, because it keeps reading the combo box's current background. It also uses mode names that no longer match the library's equal-temperature modes, and it imports the IR160 structure types wrongly. The analysis overlay should draw in the chosen colour and map each dropdown choice to the right mode.

Right now the handler for analysis 1 takes its colour from `cboColor_Analysis1.Background`. Nothing in this method sets that brush from `ColorPicker1`, so the overlay probably keeps an old or default colour when the user picks a new one. I first set the background to a new `SolidColorBrush` built from `ColorPicker1.SelectedColor`. That keeps the existing read path working and also makes the combo box show the selected colour. Reading the picker directly would skip the visual update.

The switch still refers to `EqualMode.lessThan` and `EqualMode.MoreThan`, but the enum now appears to have `Above`, `Between` and `Less`. I map index 0 to `Above`, index 1 stays `Between`, and index 2 to `Less`. I still need to check that this order matches the dropdown labels. `IR160struct` is a type, not a namespace, so the import has to become `using static`. The other analysis slots probably need the same changes. A test should confirm that each index reaches `UpataEqualTemp` with the expected mode and the picker's colour.